In the main menu code, calls to the Unity logging methods and one analytics parameter insertion wrap their arguments in explicit `(object)` casts. Examples include the observer-cleanup warning, the chest slot error, the open-chest status messages, the tournaments failure warning, the skin cast warning and the special-offer purchase log. These casts add noise and make simple log lines harder to read and maintain. I'd like them removed so the calls read naturally. Behaviour must stay exactly the same: the same messages are logged at the same levels, and the analytics event still carries the offer name.

The class currently calls Debug.Log, Debug.LogWarning and Debug.LogError with arguments cast explicitly to object. Some are string literals such as "incorrect slot" and "Not enough gold". Others are concatenated strings such as "Failed to show Tournaments info, msg: " + ex.Message, which are cast with an extra set of parentheses. The response's error field and the `name` value passed to analyticsData.Params.Add get the same treatment. Each cast is redundant because a string converts to object implicitly. The casts clutter the code and, in the concatenation cases, force awkward double parentheses.

I'm dropping the casts and leaving everything else alone. Debug's logging methods take an object message, so passing a string binds to the same overload, and the runtime result is identical. I'm assuming Params is a dictionary keyed by string with object values, as the existing cast suggests, so adding the string `name` directly compiles to the same insertion. That should be confirmed against the AnalyticsData definition. I'm not switching to LogFormat or string interpolation. That would change more than the readability problem calls for and could alter how messages are built.

I need to check resp.error. If it is a string, removing the cast is trivial. If it's some other type, the implicit conversion to object still applies, so the call stays valid either way. In the concatenations, `+` already produces a string before the call, so precedence doesn't change when the outer parentheses go. result.ToString() stays explicit. The control flow around these calls stays exactly as it is: removing observers with index--, the early return on a failed purchase, and the chest mismatch that only logs and still shows the last involved slot.

Nothing outside these call sites needs to change. I should scan the rest of the class for any remaining (object) casts on log calls that I want handled the same way. I'll touch only casts that are truly redundant, not ones that pick an overload.

There's no behaviour to assert beyond "unchanged", so the check is that the project compiles cleanly. A light test could also capture log output. For example, a failed special-offer buy should still log "Special offer BUY: False" and send no analytics event. A successful buy should produce a SpecialOfferBuy event whose "name" parameter equals the offer name.